When HTML content is converted to plain text, table cells often come out with stray spaces around the tab separators. Columns then misalign, and the text is hard to read or parse. Cell values should be separated by a single clean tab, with no padding spaces on either side.

The HTML-to-text conversion first strips script, style and head blocks. It turns line-break and block-closing tags into newlines and turns closing td/th tags into tabs. It then removes the remaining tags and HTML-decodes the result. Finally it splits on newlines and trims each line. Trimming only cleans the ends of a line, so whitespace the markup leaves next to a cell boundary, such as indentation or spaces before a closing td, stays glued to the tab in the middle of a row.

I will collapse any run of spaces around a tab into a bare tab. I do this after tag stripping, because only then do the spaces that sat between tags become adjacent to the tab, and before HtmlDecode. That order means decoded non-breaking spaces from entities are left alone, since the pattern matches literal spaces only. Other tabs and newlines are not touched.

A test should feed a row whose cells are padded with spaces and check that it comes out as values joined by single tabs. It should also check that an entity-produced space next to a cell survives.